The warehouse POS form still refers to its prints ribbon group through the old Dalratra.Controls.XtraControls.XtrRibbon namespace. The field GrPrints is now declared in the DalratraControls namespace, so the form no longer compiles. The reference needs to follow the renamed namespace so the POS form builds and keeps its prints group styling.

In the POS form constructor, after InitializeComponent, I copy GrPrints into a local variable. That local is typed as Dalratra.Controls.XtraControls.XtrRibbon.XtrButtonsGroup. I then pass it to GammaFourStateHolder.Apply, with a value derived from ProductCategories.Compare against Stationery. The POS partial class now declares GrPrints, GrItems and GrGroups as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButtonsGroup. The base class is now FormDataEntryDalratra. So the local's type has to match, or the assignment breaks.

I am writing the fully qualified DalratraControls name rather than adding a using directive. That keeps this line the same as the field declarations and the other migrated forms. It also avoids ambiguity with any XtraControls types that are still referenced. The Apply call and the extraCommands line for BtnExtraCommands stay as they are. The project still needs a search for any remaining XtraControls.XtrRibbon references. The real check is a clean build, and the POS form should still open with its prints group set up.